There is no way to know which sprite the level preview screen is currently showing. Other code, and the level-select tests, need to read it, for example to check that opening Noobland Castle 1 displays that level's own preview image rather than the default.

Today LevelPreview sets previewImage.sprite to the level's updated sprite, or to defaultPreviewSprite when that is null. It also sets the title and moves selection focus. The chosen sprite is not exposed anywhere, so a test can only check the title. I plan to have LevelPreview publish the sprite it shows on LevelSelect as CurrentImagePreview. I assign it right after previewImage.sprite, so the value always matches what is on screen, including the fallback to the default sprite. I need to confirm that CurrentImagePreview exists on LevelSelect with a setter that fits how LevelPreview reaches it.

In the test, after BuildLevelSelect, I give noobland[0] a real sprite loaded from Resources ("UI/Logo_EN"). That lets a pass be told apart from the default or from null. After the first Z tap, I assert with Assert.Same that the value read through select.CurrentImagePreview is that exact sprite instance, alongside the existing title check.